The match connection status no longer has just Good and Bad. It now has Stable, Unstable and Critical. The HUD signal indicator still switches on the old values, so it needs updating. Stable should show the good-signal frame, and both Unstable and Critical should show the bad-signal frame, so players still see a poor connection flagged.

Today SetStatus in SignalIndicator maps MatchConnectionStatus.Good to frame 1 and MatchConnectionStatus.Bad to frame 2. Any other value falls through to default, which the doc comment says shows frame 1. The enum is being reshaped into Stable, Unstable and Critical, so the Good and Bad cases no longer name real members. Stable keeps frame 1. Unstable and Critical share frame 2 through stacked case labels, because the clip only has the two frames. I won't add a third frame or a separate code path for Critical. The doc comment needs rewording to match.

The default branch stays as it is, so any status not listed still shows frame 1. Other places that referenced Good or Bad probably need the same rename, and that still needs checking. A test should pin down that Stable gives frame 1, Unstable and Critical each give frame 2, and an unlisted value gives frame 1.